When the error layer ("Vead") is deleted after the document has been opened again, the tool should tell the user so exactly once with verbose output on, and stay enabled. This case has no test, so a regression here could go unnoticed.

The test class already drives VVTool through Run, WithIni, Reset and the Doc helper, and it uses Answer<Form> to close and count message windows. The case of deleting the error layer after the document opens a second time is not pinned down anywhere. If the open handler subscribes to layer events again on each open, or a stale subscription outlives the reset, the user could see the notice twice or never. I only need a test here, not a change to the production code. Whether the code already behaves right still needs a look when I run it.

In the test I turn Verbose on by rewriting "Verbose = 0" to "Verbose = 1" in the ini. Then I reset the map, fire FireOpenDocument, hook message counting, and delete Layer("Vead"). It should assert exactly one message and that Tool.Enabled is still true, so that removing the layer informs the user without disabling the tool.